The plugin bridge in the MikuMikuMoving.Plugin namespace no longer builds cleanly. The core motion types (MotionData, MotionFrameData, MorphFrameData and similar) are now meant to be used through the MikuMikuMoving namespace, and the separate MMPCore and MMM64 names should no longer be relied on. The plugin wrappers should compile against that layout and refer to the converter helper in one consistent way. Plugins must see no change: bone, morph and light keyframe properties should read and write exactly the values they do today, so existing plugins keep working.

This file wraps the bone and morph keyframes of the current MotionSequence for plugins. Each property looks up Controller.ObjectList[ModelID].CurrentSequence, casts it to MotionSequence, and indexes into motiondata[BoneID][LayerID][Index] or morphdata[MorphID][Index]. It then passes the stored field through a ConvertTo overload in both directions, so the internal types and the DxMath-facing plugin types stay separate. The fields are position, quaternion, the eight bone interpolation points (XA through RB) and the two morph points interpolA and interpolB. Every one of these calls is written as Plugin.CommonAPI.ConvertTo.

The wider move puts the internal motion types under the MikuMikuMoving namespace. The neighbouring wrappers lose their using MMPCore lines and switch to MikuMikuMoving.MotionFrameData, MikuMikuMoving.MorphFrameData and MikuMikuMoving.MotionData. Those files already call CommonAPI.ConvertTo without a prefix, as does the light keyframe wrapper once it is brought into line. Inside namespace MikuMikuMoving.Plugin, the bare name CommonAPI already resolves, so the Plugin. prefix adds nothing. It also makes the call depend on how the simple name Plugin is looked up from inside MikuMikuMoving. With more of the core living directly under MikuMikuMoving, that lookup is probably more likely to hit something other than the namespace I mean, and I would rather not depend on it. So I am dropping the qualifier and writing CommonAPI.ConvertTo everywhere in this file, in both getters and setters.

I could write the fully qualified MikuMikuMoving.Plugin.CommonAPI instead. That would be unambiguous, but it is noisy across twenty-odd call sites and inconsistent with the other wrappers. Another option is a using alias, but that adds a second spelling of the same helper. The bare name matches the surrounding code, and if it ever became ambiguous the compiler would report it rather than silently bind elsewhere.

Behaviour should not change. The same overloads are chosen, because the argument types are the stored fields (position, quaternion and the interpolation points) and the plugin-side values, and none of those change here. The cast with as MotionSequence stays as it is, so a sequence of another type still yields null and a NullReferenceException on access, exactly as now. I am not changing that here. The same applies to the comment about the eight curve properties mapping A and B per channel.

Other files have to move in step. The frame-list wrapper's GetFrame cast now targets MikuMikuMoving.MotionFrameData. The morph wrapper's Sequencer.AddSort and GetSameFrameIndex generic arguments, and its reset to a new MorphFrameData at index 0, move to the new namespace. The bone wrappers now construct MikuMikuMoving.MotionData. BoneFlags now returns MikuMikuPlugin.BoneType with an explicit cast, which suggests the internal flag type is no longer the plugin enum itself; its values still need a check that they line up. I still need to search the rest of the project for remaining MMPCore or MMM64 references and for other Plugin.CommonAPI call sites.

For testing, the main requirement is that the plugin assembly builds with no ambiguity errors. Beyond that, a round-trip test should set a bone keyframe's position, quaternion and each interpolation point through the wrapper and read them back unchanged. It should do the same for a morph keyframe's interpolA and interpolB. A check that GetFrame still returns the expected values, and that BoneFlags reports the same bits as before, would cover the neighbouring changes.